The clock's time display no longer compiles against the current MelmeZo skin library, whose font-style and colour members now use different names. The control should build again and keep drawing the short time in the skin's normal font and text colour.

The paint handler shrinks a copy of the client rectangle by 4 pixels top and bottom. It asks the current skin for a scaled font sized to that smaller rectangle, then draws DateTime.Now.ToShortTimeString() into the full ClientRectangle with the skin's text colour. It refers to MelmeZo.Skin.FontStyle.NORMAL_REGULAR and MelmeZo.Skin.ColorTyp.TEXT. The library probably now spells these as Normal and Text, which breaks the build. The date control has the same pattern and needs the same edit. Elsewhere in the project, other renamed enum members and the ambiguous ContextMenu references also need attention.

I only swap the member names. I am not restructuring the paint code, so the sizing and drawing stay exactly as they are. The local myFont is still computed and then unused, because DrawString builds its own font. Folding the two together would be a separate cleanup, so I leave it alone here.

A check should confirm that the project compiles. It should also confirm that the time still renders with the same font size and colour as before: text sized for a height 8 pixels smaller than the control, drawn across the full rectangle.